The paste-files path calls the localisation helper on Tabbles_decl by a name that no longer matches what that module provides. Other call sites have the same mismatch for the dispatcher, background, task and tab-origin names. The project needs to build again, and the popups and folder dialog must keep their localised text.

In this paste path, an empty file list (files.TailOrNull is null) raises an error popup built from Resource1.infoShort and Resource1.diskDetachedOperationNotCompleted, and part1 becomes a Zero async. Otherwise a FolderBrowserDialog opens with its Description set from Resource1.selectDestinationFolder. All three strings go through Tabbles_decl.Localize. The declarations module probably exposes this lookup as sd now, so these calls no longer resolve. I will switch them to Tabbles_decl.sd and pass the same resource keys, popup kind and colour. I could add a Localize alias in the declarations instead, but that leaves two names for one helper, so I am changing the callers.

The same rename reaches other files. Localize becomes sd, Dispatch becomes disp, Background becomes bg, WorkTask becomes task, and GroundFloorTabble/GroundFloorKind become TabOrigin/htwagf. I still need to check that sd does the same lookup Localize did. Tests should confirm the project builds, that an empty file list still shows the localised error popup and pastes nothing, and that the folder dialog shows the localised description.